Issue 11 asks for a world select and holiday gifts. Today the player has no screen for choosing between worlds, no prize machine, and no way to tie the level being loaded, the character's start point or the main menu camera to a chosen world. Holiday gifts also need to bring their own coin amounts. Without these, players can't browse or buy new worlds.

Right now `Game` sets `Instance` in `Awake`. In `Update` it eases a set of menu amounts with `EaseToward`, and it has a path that calls `BiPed.Instance.UpdateWholeBody()`. Nothing in it knows about a world select screen, the launcher machine, or which level chunks are loaded. `Game` is the central singleton that other systems reach through `Instance`, so I'll put the references there. Scattering them across separate singletons would be harder to follow.

The world select menu gets updated from `Game.Update`, after the menu easing. The reference may be unassigned in some scenes, so I guard it with a null check. I record `unscaledTimeOfLevelLoad` in `Awake` so the menu can time its animations from when the level loaded. That means `unscaledTime` has to be valid that early, which I still need to confirm. `HasPlayerStartedStepping` has to tolerate a missing `BiPed.Instance`. `startCharacterOffset` is static on purpose, so it carries across level loads.

Other files change alongside this one. `GlobalReferences` gets the icon meshes and the IAP list, `Yodo1AdManager` gets the gacha ad button, `MainButtons` routes free-gift coins through the delivery truck, and `SceneRender` gets a helper for drawing minimaps. Tests should cover two cases: a scene with no world select menu doesn't throw, and `HasPlayerStartedStepping` returns false when there is no BiPed.